In the damage handlers, the override of Damage(DamageInfo) works out the scaled damage for each weapon type into a local named `num`. The name says nothing about what the value is, which makes these handlers harder to read and compare. It should have a descriptive name in every handler that follows this pattern, with no change to how damage is computed.

Right now this handler switches on pDamageInfo.weaponType. Pickaxe is divided by 4, Shovel by 8, and Hammer and Sharp by 2, each with Math.Max keeping the result at least 1. Axe passes the damage through unchanged, Hand gives 1, Arrow gives 0, and any other type logs an error and gives 0. The result then goes to Damage(int). All of that is fine. The only problem is that the local holding the result is called `num`. I'll rename it to `damage`. It doesn't clash with pDamageInfo.damage, because that is always reached through the parameter, and C# keeps it apart from the Damage method by case. I could pull the weapon-to-divisor mapping into a shared table, since the sibling handlers have the same shape. That would be a real refactor with its own risk, though, so I'll leave it out and do only the rename.

The other handlers built on this pattern need the same rename so they stay consistent. One of them also records lastDamageSource after the call, and that ordering must not move. Existing tests should pass without edits. Useful checks are that 7 shovel damage still gives 1, that Axe passes damage through, and that an undefined weapon type still logs the error and deals 0.